The grid in the services picker window is still named DGPurchase, the same name the product picker window uses for its grid. The name says nothing about what the grid lists. Each picker's grid should carry a name that matches its contents, services here and products in the other window, so the code reads clearly.

In this window the grid named DGPurchase is bound in three places. Window_Loaded binds it to _itemTable.DefaultView. The search handler binds it to the same view when TxtSearch is empty, and to filteredData.DefaultView when the filter returns something. When the filter returns null, the grid keeps its previous rows. The product picker uses DGPurchase for its own grid too, so both windows share a name that describes neither of them. I'm renaming this one to DGServices, and the product window's grid becomes DGProducts in the same pass.

This is a pure rename, so the binding logic and the null handling stay exactly as they are. The x:Name on the DataGrid in this window's XAML has to change along with the code-behind, otherwise the build breaks on the missing field. Any styles or other code-behind that refer to DGPurchase by name still need a search. A test only needs to confirm that the grid fills on load and that searching and clearing the search still update it.